After a successful login, saved credentials keep the old user name and password. Only the RememberMe flag changes. A user who signs in with a different account or a new password still has the stale values saved. Separately, email validation rejects addresses whose top-level domain has more than four letters. Both should be fixed so that the saved login matches the account last used and valid modern addresses are accepted.

When bLoginStatus is true, the login handler calls SavedCredentials.LoadCredentials(). It builds a new SavedCredentials from the typed username and password only when nothing was loaded. In every other case it keeps the stored object and applies the new RememberMe flag to it. That is why a different user, or a changed password, never gets written. The fix is to widen the condition so fresh credentials are also built when Credentials.UserName differs from username or Credentials.GetPassword() differs from password. The RememberMe-only path stays for the case where the same user logs in again. Rebuilding the whole object each time would also work, but it would discard whatever the loaded object carries beyond these fields, so I keep the narrower branch. I compare with != here, which is an ordinal comparison. That also suits the password-match checks in the other forms, which I am moving off CompareTo.

The email pattern's TLD part, [a-zA-Z]{2,4}, caps the length. I change it to {2,} and leave the rest of the pattern alone. The same regex is duplicated in another form, so I change it there too. A test should check that an address with a long TLD now passes. It should also check that logging in as a second user replaces the saved credentials.